When a carer signs out on a device that was set up for PIN login, the device loses that PIN login. On the next start it no longer offers the PIN sign-in for that user. Signing out should keep the PIN login this device was set up for, so the carer can sign back in with the PIN.

In ApplicationController's logout path, we sign out of notifications, call dbService.Logout, and then Configuration.Current.Clear(). The PIN users recorded on the device are probably kept in Configuration, so clearing it drops the stored PIN login, and nothing puts it back before the login screen appears. Rather than carve PIN data out of Clear, which would mean auditing everything else Clear resets, I'll ask the server again for the PIN users this device still has, by calling WebAPIService().UpdatePINUsers() after the database logout and before Clear. I still need to confirm that UpdatePINUsers writes somewhere Clear leaves alone, or stores it in a way that survives Clear. I also need to confirm the call still works once dbService has logged out.

The test signs up a carer with DisplayOnly set to false, as the carer build does, because the login is stored differently in that mode. It then sets a PIN, sets up the PIN device, and adds the user as a PIN user. It logs out on the main thread and asserts that CurrentUserHasPINLogin(userId) is still true. The test resets DisplayOnly in a finally block so other tests are not affected.